The UI tests that drive the main window each repeat the same setup and teardown by hand: create the message-box catcher, reset settings, show the window, then remember to close it in a Finally and dispose the catcher. That repetition is noisy, and in the save tests the example files are opened before the protected block starts, so a failure while opening leaves the shared window open for the next test. I want one shared way to run a test body against a freshly shown main window that always closes it, so the existing tests get shorter and new window and dialog tests are easy to add.

Today the fixture's ShowMainWindow takes a MessageBoxes, resets MySettings, shows the default MainWindow instance, pumps events once and clears any captured box texts. It then hands the window back and leaves cleanup to the caller. Every test wraps it the same way: a Using for the boxes, a call to get the window, then Try, the body, and Finally w.Close(). In the save tests, OpenExample goes a step further. It calls ShowMainWindow and then opens report.xml and tools.xml, with ViewTool set in between.

The bug hides in that layout. OpenExample runs before the Try begins. If OpenXML or OpenTool throws, w.Close() never runs. The window is the My.Forms default instance, so it stays alive and shown into the next test, and later failures look unrelated. Even where nothing throws, the Using/Try/Finally scaffolding is copied into every test and is easy to get subtly wrong.

I'll turn the fixture function into a Sub that takes an Action of the window and the boxes. It does the reset, show, DoEvents and clear. It then runs the job inside Try and closes the window in Finally, all within the Using for the boxes. That keeps setup and teardown in one place and guarantees the close whatever the job does. OpenExample then stops creating the window. It becomes a Sub that takes an already shown window and only opens the two example files. Each test calls it as the first step of its lambda, so an error while opening is now covered by the Finally. I could have kept OpenExample as a wrapper that shows the window itself, but then two helpers would own lifetime. Having only the fixture do it is simpler.

SaveExcel is the awkward case because it returns the file's lines, and a Return inside the lambda can't return from the enclosing function. I could add a second helper taking a Func, but only this one caller needs a value. So I'll declare lines as Nothing before the call, assign it inside the lambda, and return it afterwards. The assertions on line 5 and on the picture row stay inside the job, where the window is still open, because one of them reads w.ProjectInfo14.Text.

The no-Excel test has its own cleanup: it moves ExcelStub.dll aside and must move it back. I'll keep that inner Try/Finally inside the lambda. The stub is then restored before the outer Finally closes the window, which is the same order as now. The move happens before the inner Try on purpose. If the move itself fails, there is nothing to restore.

The rest of the project has to follow. Other test classes that call ShowMainWindow, such as the main-window tests, need the same conversion, since the old function goes away. The planned dialog and layout tests can then be written directly against the helper. Several of those open FormSetting or ViewSetting on top of the window and use boxes.Answer, so it matters that settings are reset and box texts cleared before each job. The existing assertions should stay exactly as they are: the written TXT sections, the HTML picture name and size, the Excel sheets, and the no-Excel message. The point is that they still hold with the window lifetime handled centrally, and that no test leaves the window open after it fails.